Every form that asks for a save button passes `ZalriVia.GraphicClasses.Calculator` to `GetSaveButton`. That tells the reader nothing about what kind of save button is wanted, and it ties callers to a graphics class. The variant should be chosen through a clear, button-specific option that shows it means the calculator-style save button.

Today each caller of `mainMenuForm.gmc.buttonMet.GetSaveButton` hands over `ZalriVia.GraphicClasses.Calculator` as its third argument. In this form that happens twice in the button setup. It builds `SaveButton`, and it builds `NextButton` in the non-wizard path, where `NextButton` is a save button that is made and then hidden so it is never null when `Pressed` is wired up and when it is disposed. I want the argument to name the save-button variant itself, so I plan to use `ButtonSettingsMethods.SaveButtonTypes.Calculator`. It lives next to the button helper, which is where the choice belongs.

The argument changes in every caller: the calculator forms, the digging wizard and settings forms, the sensor and GPS forms, and the main menu. If even one call site keeps the old argument, it probably won't compile against the new signature, so all of them must change together. Nothing else here changes: the hidden `NextButton` fallback and its comment stay as they are. I still need to confirm that `GetSaveButton` treats the new Calculator value the same as the old one, so that the buttons' look and behaviour stay the same. A test should check that both the visible `SaveButton` and the hidden `NextButton` are created, and that the same save variant is used in both cases.